A worker standing on a cell that already has a building can do nothing with it: its build button does nothing at all. The city level also never rises during play, however strong the four stats get. Workers should be able to pick an upgrade for the building under them, limited to what the city level allows, and the city should grow a level once its combined stats meet the level requirement.

Today, when a worker's second button is pressed in the click handler and `Building[this.MouseLocation].Type` is non-zero, the code simply returns. Only empty cells reach the `WorkerBuild` path. I want an occupied cell to open an upgrade list in the same style. After `ZeroCommand()` and switching the mode, I clear `BuildId` up to `SPR_WORKER`. Then I walk the 20 `Info` entries and fill `BuildId` from index 1 with every type whose `UpgradeFrom` matches the current building and whose `Level` is at most `Data.Level`. Entries go in `Info` order because that is the order `RenderBuildScreen` draws them, so a clicked row maps to the right type. The upgrade mode probably still needs handling in the render, the row click and the confirm code, and I need to check that.

In `TurnEnd` nothing ever changes `Data.Level`, yet upkeep is charged by level. I call `CheckLevelReq` with the level and the sum of agriculture, industry, education and religion, and raise the level by one when it returns 1. This runs after `CheckBounds`, so it sees the clamped totals, and before `CheckGameEnd`. The level rises at most once per turn, and the higher upkeep starts the next month. Tests should show that an occupied cell lists only upgrades allowed at the current level, and that a turn with enough stats raises the level by exactly one.